The WinApp example application offers no way to switch a list between saved layouts, and it cannot colour rows or cells by rule. It should demonstrate both features, driven by the example's own model customisations: a second Contact list variant and formatting rules.

Right now CreateApplication registers only the business class customisation module, sets an in-memory data store and calls Setup. So the model has no Variants nodes and no formatting rules, and nothing in the running app can switch views or colour the grid. The new tests build the application through Program.CreateApplication and expect a "Short" variant beside "Default" on Contact_ListView, plus coloured cells. Those have to come from somewhere. I want them to come from the example's own model diffs, not from code, so I register the view variants and conditional formatting modules and load ApplicationDiffs from a "Model.xml" resource in the Program assembly before Setup.

That resource probably has to be embedded, and it needs the Short variant and the rules. Its exact contents still need a look. The tests should pin down several things. Department_ListView gets only a generated Default variant, so the action is inactive there. Executing Short switches to Contact_ListView_Short and stores the choice. A missing view fails without changing anything. Column rules win over view rules.